The distribution graph's pre-creation step still uses the old names for half-hour resolution and unaggregated data, which no longer match the rest of the project. It should use the current names so it builds again, and it must still fetch raw half-hourly data for the band ranges.

Before it works out the band ranges, this action asks the prototype's DataRetriever for data at Resolution.HalfHour with Aggregation.None. That gives one unrolled value per half-hour period, and CalculateBandRanges then divides that data into bands. Across the project, the same idea is now written as Resolution.TradingPeriod with Aggregation.RawData. The distribution series builder's constructor and its base-data fetch use those names. So does the surplus-generation retriever, and so does the comparison series builder. This file is probably one of the places the rename missed, so it no longer lines up with the enumerations.

I will just switch to the current members. I won't add aliases or keep the old names around, because two names for one value would let the two spellings drift apart again. The meaning has to stay the same. The band boundaries must still come from raw per-period readings, not from totals or means, or the ranges would be computed over already-aggregated data. A test should check that the project compiles. It should also check that the ranges come from the same unaggregated trading-period data that the series builder uses for its base fetch. Any other callers of RetrieveData still need a look for leftover old names.